Editing a scale from the model tree and then cancelling needs to be covered. A user who double-clicks a scale feature's row, types a new factor on the side panel and then cancels expects the feature to keep its old factor and the body to keep its shape. No test checks this path today. A cancelled edit that still applied the typed value, or half-applied it, would silently change the model, and nothing would catch it. The wanted outcome is a test that fails if cancelling such an edit alters the scale or the body.

The neighbouring tests in this class already drive commands through the real UI. One scales an imported box by 2 through the `m_BBIScale` button, picking the box and setting `numberInputControlGlobalScaleFactor` on the side control. A later one uses the model tree to align bodies. Nothing yet reopens an existing `BodyScaleFeature` for editing and then abandons the edit. That path matters because the edit command probably works on the live feature, so a cancel has to put back whatever the panel changed.

I want to build on the existing scale setup rather than invent a new one. I import a 10-unit box, scale it by 2 with the same steps and accept, so the body's volume becomes 8000. That gives a clear baseline: if the cancelled edit leaked a factor of 3, the volume would be 27000, and the assertion would catch it by a wide margin.

To get into edit mode the way a user does, I host a `UCModelTree` in a throwaway `Form` bound to the session's viewport and command manager. I find the `m_FeatureTreeList` and the node whose record is a `FeatureNode` wrapping a `BodyScaleFeature`. I could look for a direct API that opens the feature's edit command. But the point is the double-click route, so I trigger it. There is no real mouse, so I scan the tree's client area for a point where `GetNodeAt` returns that row. Then I invoke the protected `OnMouseDoubleClick` by reflection with a two-click left-button event. Scanning every fourth pixel horizontally is enough to hit a row and keeps the search cheap.

Next I assert that the active command is a `BodyScaleCommand`. I set the factor to 3 on its panel, call `Cancel(false)` and update the model. The checks are that the command is no longer `Active`, and that exactly one body yields a brep. Its volume, measured from a mesh at 0.01 tolerance through `VolumeProperties`, is 8000 to six digits. A box meshes exactly, so this tolerance should hold.

There is one side effect to handle. While the tree lives, it subscribes to the static `SelectionStepStarted` and `SelectionStepEnded` events on `ASelectionStep`. Since those are static, a leftover handler would keep reacting in every later test in the run. So in a `finally` I read both private static fields by reflection and remove every handler whose target is this tree. That happens even if an assertion fails. Disposing the form alone probably doesn't unhook them, but that is worth confirming.

The whole thing runs inside `CommandManagerTests.WithoutSettingsFile`, like its neighbours, so stored settings cannot change the panel defaults. No production code changes. If the test exposes a leak on cancel, that fix comes separately.